The guild war duel does not work past the defender screen. Pressing the start button on a defender loads the tower's guild war scene ("GuildWar_Raid_TW_Health"), but nothing is built for that scene name. No defender stands to be fought, there is no countdown or timer, and there is no result screen to send the player back to the war camp. A player should be able to fight the defender, beat it or run out of time, see the outcome with damage, points and GSP, and tap back to the camp. The war's scoring depends on this.

Scene building for guild battles currently goes through the guildStages dictionary, which maps a scene name to a builder. The only entry is "Raid_TW_Health_Boss", which goes to BuildGuildTowerStage. The guild war scene is named after the guild war tower data id, "GuildWar_Raid_TW_Health". It is not in the dictionary, so IsGuildStageScene probably does not recognise it and no stage is built. On the UI side, GuildBattleUi wires only the guild tower's clear screen. The UIGuildWarInGameManager panel and its reward screen have nothing behind them.

My plan is to add a second entry and a BuildGuildWarStage that follows the tower builder's pattern. It gets a GuildWarStageController root through GuildStageRoot and builds one fighter. I won't reuse the boss-enemy setup here, because the defender is another player's character, not an enemy controller. So the fighter takes the "ArenaOpponent" tag and goes on the "Enemy" layer. Its components are GuildWarOpponentController, ActionCommandController and AutoPlayerAiScript, so it fights with the auto-play AI. I place it at (0,0,6), turned 180 degrees to face the player, and leave it inactive. The stage gets the object through opponentObject and is responsible for enabling it and sending Init. That way GuildWarOpponentController can choose class, stats and model from GuildWarManager, and the AI only starts after the countdown. If the opponent started active, it would run its AI before it had its data.

For the UI, I take the "GuildWarInGame" child of the panel and give the manager its controller, the timer label inside "Timer", "CountDown", the defender number and its label, and "GuildWarRewardController". The reward screen starts hidden. GiveAll fills its fields (the win/lose images, damage and ratio, points, GSP), and its "TouchArea" button calls OnTouchScreen to return to the camp. The exact child paths need to match what UIGuildWarInGameManager expects, so I still need to check its field names.

In the tests, the shared fight helpers move from GuildTowerTests into a GuildBattleTest base, so the guild war tests can use them too. The helpers are waiting for the stage and the countdown, pressing the default attack, waiting for the result screen, and touching back. The duel test should start a duel against Ripper and check that the stage is GuildWarStageController with the opponent standing as Ripper at the defender's HP. It should then attack until the opponent falls and check that FinishBattle gives the guild 1 point and the player points and GSP. Finally, it should touch the result and confirm the defender shows as fallen in the camp.